The filter and sort setup in the scene code checks each button's type component with comparisons that cast both sides to UnityEngine.Object before testing against null. This repeats in every ForEach over the rarity, element, common-sort and option-sort buttons, and the same pattern appears in other scene classes. It makes simple presence checks hard to read and easy to miscopy. I want these checks written as plain null comparisons. The behaviour must stay the same: buttons without the component are skipped, and destroyed components are still treated as missing.

Each button-list setup in this class follows the same steps. It fetches a type marker component from the button: RarityFilterButtonType, ElementFilterButtonType, CommonSortButtonType or OptionSortButtonType. It then checks that component with `(UnityEngine.Object)component != (UnityEngine.Object)null`. Only if the check passes does it call SwitchToggle and wire up OnClickUp. The same check appears again in the nested refresh loops, where sort buttons are re-toggled against `_`, and in the block that re-syncs the rarity and element filters from currentCondition. The double cast is only noise. It is also fragile, because someone who copies half of it gets a different comparison.

The one thing that matters is which equality operator runs. With both operands cast, the comparison clearly uses UnityEngine.Object's overloaded operator. That operator also reports a destroyed object as null. I need a plain `component != null` to bind to the same operator. These marker types are fetched with GetComponent and compile when cast to UnityEngine.Object, so they are probably Component or MonoBehaviour subclasses. For those, C# overload resolution picks the operator inherited from UnityEngine.Object when comparing against the null literal. The semantics therefore carry over, including the destroyed-object case. Before relying on this, I should still confirm that none of the four types is an interface or declares its own equality operator. In either case the plain form would quietly become a reference comparison.

The alternatives the code suggests are worse. Switching to `is null`, `?.` or `??` would skip Unity's overloaded check, so a destroyed component would no longer count as missing. That changes behaviour, and this cleanup should not change behaviour. Collapsing the loops into a shared helper would also tidy things, but that is a separate refactor. I keep the loop bodies, the SwitchToggle arguments and the click handlers exactly as they are. The inverted toggle for the sort buttons, where the selected type gets false, stays untouched. The option-sort loop that calls GetComponent on the button directly, not through gameObject, also stays as it is.

The same pattern needs the same treatment in the other scene classes. One of them checks eventName, actPoint, newIcon, clearIcon, the icon parent, the instantiated icon, both RectTransforms and firstRewardAcquired before logging an error. The same reasoning applies there. Those fields are UI components or GameObjects, so a plain comparison with null still uses Unity's operator. I should also search the rest of the project for this cast pattern, so the style ends up consistent rather than half-converted.

A test should pin down two things for each button group. First, a button without the marker component gets neither SwitchToggle nor an OnClickUp handler. Second, a button whose marker component has been destroyed is still skipped. That second check is what would catch an accidental switch to a reference-only null test. A check that the toggles for buttons with the component match currentCondition is a useful guard as well.